Two problems need fixing. When a cycle test starts and its cycle log already exists, writing the summary file's opening lines ("Started at", "Logging Rate", and so on) can fail. The file was just created, but the handle to it is still open. Separately, once a reflash finishes and the "Reflash complete!" message is dismissed, the window should close reliably. Today the close is triggered from the reflash message handler. The summary log should be written without errors, and the reflash window should close cleanly.

In CreateCycleLogSummaryFile, the Exists branch builds a Ticks-based summary file name and calls System.IO.File.Create on it. It then discards the returned FileStream without closing it. The AppendCycleLogSummary calls that follow probably open the same path to append text. The stream is still open, so those opens can hit a sharing violation. The simplest fix is to close the stream straight away with File.Create(...).Close(). That leaves an empty file that the appends can open. I could instead drop the Create call and rely on the first append to create the file, as the else path already does. Closing keeps the explicit creation in that branch and changes less. The doc comment also has to change, because it currently says the file comes into being on the first append and not in the Exists branch. A test should start a cycle test while the cycle log exists and confirm the summary file holds the "Started at" and "Logging Rate" lines, with no exception thrown.

In the message handler, the "Jump To APP sent to VMIQ" case shows a MessageBox and then calls btnClose3_Click directly. The nearby code already marshals UI work through this.Dispatcher.Invoke, which suggests this handler may run off the UI thread. Closing the window from there probably touches UI elements from the wrong thread. So I'll route btnClose3_Click through Dispatcher.Invoke at DispatcherPriority.Normal, the same way the surrounding code does. I still need to check what else btnClose3_Click touches and whether anything after the #endregion runs once the window has closed.